The account screens can get stuck on the loading view. This happens when the server sends back an unknown status string, when a request fails at the network or HTTP level, and when sign-up or password change fails. Each of these should drop the user back to the form instead of hanging.

Right now the status getter in AccountsManager calls Enum.Parse on the server's status string. An unrecognised value such as "locked" throws before the IsDefined fallback to Status.none can run. On network or HTTP errors the request path only logs request.error and never invokes OnServerResponded, so no callback ever runs. On top of that, the sign-up and change-password callbacks in the view controller deliberately leave the Loading view up unless a chained log-in pops it. Any non-success status therefore hangs the UI.

I'll switch to Enum.TryParse combined with the IsDefined check, so unknown strings map to none. I'll also invoke OnServerResponded with Status.none on request errors. In both callbacks I'll pop the view when status is not success and the current view is Loading, leaving success to the chained log-in. Tests should cover three things: the "locked" status parsing to none, a wrong old password and a duplicate username returning to their panels, and an unreachable proxy not hanging on password reset.